The guild action values sent with guild interaction events use inconsistent names. Examples are PROMOTE_MEMBER next to DEMOTED_MEMBER, and GUILD_CREATE_SUCCESS. They should match the action names expected downstream, such as PROMOTE, DEMOTE and CREATE_GUILD, so that promotions, demotions and guild creation are reported under the agreed identifiers.

Right now the rank-change path sets GuildAction to PROMOTE_MEMBER or DEMOTED_MEMBER depending on `promote`. The clan-creation path sets GUILD_CREATE_SUCCESS on its GuildMemberInteractionArgs. These names are mixed in tense and prefix style. They probably come through as-is wherever the action is reported, so they don't line up with the agreed set. The sibling guild code is being moved to LEAVE, EDIT and ACCEPTING_APPLY, and its chat events to guild_joined and similar. The action set is being renamed as a whole, so I rename the enum members rather than translating values at the point of reporting. That way one vocabulary lives in code.

Here I only switch the two assignments to PROMOTE/DEMOTE and CREATE_GUILD. The conditions around them stay the same. The enum definition has to be renamed too, and I still need to search for any other references to the old names, including switch statements in event handlers. A test should check that a valid promote raises PROMOTE, a demote raises DEMOTE, and a successful creation raises CREATE_GUILD.